Older ASC log files write LIN frames differently from the ones we parse today. The channel token uses a lowercase "l" (for example "l8" rather than "L8"), and a "d" marker sits between the direction and the data length, as in "1.004000 l8 150 Rx d 4 4d 52 34 10 checksum = 3c". Such lines fail to parse or come out wrong. The reader should accept this legacy form and return the right channel, frame ID, length, payload and checksum, while still handling the current layout.

The LIN frame handler takes the channel from the second column and strips a leading 'L' before parsing it. From ASC version 7.0 that number is parsed as decimal; for older files it uses numStyle. A lowercase "l8" keeps its 'l', so uint.Parse fails on it. The data length is always read from column 4 and the payload from column 5 onward. When a legacy line carries a "d" token right after the direction, column 4 holds "d". Parsing that as a byte fails with numStyle as decimal. With hex, 'd' is a valid digit, so the length would silently come out as 13 and every payload byte would be shifted.

To fix the channel I let TrimStart drop both 'L' and 'l', in both the version-7 branch and the older branch. For the length, I check whether column 4 is exactly "d". If it is, the length lives in column 5; if not, it stays in column 4. Payload bytes start right after the length, and the search for the checksum keyword starts after the payload, so both offsets follow the length column instead of the fixed 5. I test for the exact token "d" rather than trying to parse and fall back. In hex, "d" parses cleanly, so a fallback would never trigger. An exact match also leaves current-format lines untouched.

A test should build a hex-base legacy file with the line above. It should assert channel 8, frame ID 0x150, length 4, last payload byte 0x10 and checksum 0x3c. The existing lin.asc assertions still guard the normal layout.